The driver's "click" command checks whether the clicked object was found twice: once before sending OnClick and again before sending any scripted follow-up message. This duplication makes the rule hard to see. Behaviour must stay exactly the same while the test helpers are tidied.

Right now the click branch looks up the object with Found(rest). If it is not null, it sends "OnClick". Then a second condition repeats the `clicked != null` test, looks up rest in Scenes.mClicks, and checks that GameObject.Find(message.Item1) exists before sending message.Item2 to it. The two statements share the same guard, so the rule that a scripted follow-up fires only for a clicked object that was found is spread over two conditions instead of stated once.

I'll put both sends inside one `if (clicked != null)` block. OnClick goes first, then the mClicks lookup, so the order and conditions stay as they are. I'm keeping the double GameObject.Find call instead of caching the result, because this is only a restructure and must not change behaviour. The existing tests should still pin this down: for example, the mute test clicks "Button - Mute" and expects the icon and volume to toggle. I'm also probably moving the console-capture helper into the shared Play base, since two test classes duplicate it.